Writing a new key into the last section of an INI file does nothing today, and deleting the last section does not clear its contents. In both cases the operation reports failure as if the section were missing. The last section should behave like every other: a new key gets appended at the end of the file, clearing it removes every line below its header, and the operation reports success.

The routine scans the file's lines and skips blanks and lines starting with ignoreString. Once it finds the header that starts with titleWord, it waits for the next line starting with endString, the next section header. Only then does it act. With an empty key it removes the lines between the header and that point, and otherwise it inserts line + value just before it. After either action it sets ret. The last section in the file never meets a later header, so the loop runs out with nothing done and ret still false. A new key there is dropped, and clearing leaves the section untouched.

The plainest fix is to treat the end of the list as a closing boundary. I'll run the loop to i <= list.Count and set an isEnd flag on that extra pass. On that pass I must not read list[i]: it is kept out of the blank/comment skip, and it must never count as a title match while the section is still unfound. With the section found, isEnd takes the same path as a header. removeCount = i - (startIndex + 1) then removes everything to the end of the file, and list.Insert(i, ...) at list.Count appends. No separate after-loop branch is needed, so the insert and remove logic stays in one place.

Tests should cover adding a key to the last section and reading it back. They should also check that clearing a middle section and then the last one leaves only the headers. A missing section must still report failure.